Trimble Ag only works in builds that define the card and cloud symbols. In other builds, choosing the TRIMBLE_AG brand does not connect, the organization list stays empty, and the export ends with a NotSupportedException. Trimble Ag is a cloud API and does not depend on the card formats, so it should connect, list organizations and fetch clients, farms and fields in every build. Card-specific code should stay out of builds without card support. This matters because users of those builds currently have no way to reach their Trimble Ag data.

This partial class of the form is wrapped in #if GARRATIX_CARDS from its first line to its last, using directives included. The whole Trimble Ag section compiles only in card builds: ConnectTrimbleAg, the sequential requests for Clients, Farms and Fields, and the code that builds the client, farm and field tree. The form's other partials gate the _trimbleAg field, the ConnectTrimbleAg call, AuthorizeOrgs and the export case behind GARRATIX_CLOUDS. In other builds the export falls through to a NotSupportedException. The TRIMBLE_AG model and the geometry converters are gated the same way. I am removing those cloud gates in the other files, so this file has to compile without the card symbol too.

Removing the outer #if is not enough, because the tree-building code uses NetTopologySuite and the Teltano field, GeoJson, JACTO and ISOXML models, which belong to the card build. I will keep the plain System, WinForms and GarraTix.Models usings ungated and add AGK_Translation_Loader, since the status text calls I18n.TXT. The card-related usings and the block from the tree builder down to just before ConnectTrimbleAg go inside #if GARRATIX_CARDS. ConnectTrimbleAg and the fetch loop stay outside, inside the TRIMBLE_AG region. I would rather not split the file in two, because the tree builder and the fetch code belong together in one region.

The three request variables are declared as Task of the concrete Clients, Farms and Fields types. GetResource probably returns Task<object> whatever the type argument is, so I will declare them as Task<object>. They are only awaited for completion, so nothing downstream needs the typed result. The requests stay in order and each is awaited with ConfigureAwait(false).GetAwaiter().GetResult() before the next starts. I still need to check that ConnectTrimbleAg and the fetch path never call a method that is now gated, because that would break the build without the card symbol.

Verification is mainly about builds. Each combination of the card and cloud symbols has to compile. In a build without card support, selecting TRIMBLE_AG should connect, fill the organization combo and fetch clients, farms and fields in order without throwing NotSupportedException. Card builds should still populate the tree as before.